When a search by phone on the delivery-request report screens returns nothing, the list still shows the rows of the previous search. That makes it look as if those stale requests match. An empty result should clear the list so users see that nothing was found.

In the report activities, the search code builds `tableItems` only when the returned DataTable has rows. The UI callbacks then rebind the `ReportsAdapter` only when `tableItems` is non-null and its Count is above zero. So an empty search leaves the old adapter, and the old rows, in place. The cure is to create a fresh empty list before checking the result and to rebind whenever the list is non-null, even if it is empty. Once that is done, the item-click handler should read the row from the adapter rather than from `tableItems`, so the tapped row matches what is on screen.

This test file should cover the case directly. After a search that matches one request, I type an unknown phone number such as "0999" into `txtPhone`, click `btnSearch`, and assert that `listViewDR` is empty. Then `btnAll` should bring the full list back. I need the check in both report flows, and the second one runs after `OpenMenuEntry(2)`.